Writing a value by XPath gives no sign of whether it worked. When the data has no document behind it, or no element can be found or created at the path, the call quietly does nothing. Callers need to be able to tell when a write did not take effect.

At present SetValueByXPath returns void. It resolves an XDocument from the data: directly, through an XElement's Document, or through GetXDocument. It then finds the element by XPathSelectElement, falling back to Create for a simple path. If the document is null or no element comes back, it simply returns. A caller cannot tell that case apart from a successful write, so a missed write goes unnoticed. I could throw an exception in those cases, but callers probably treat a missing path as a normal situation. A boolean result keeps the current no-throw behaviour and lets each caller decide what to do.

I'll return false at both early exits and true after the switch has set element.Value. The service interface declares the method too, so its signature and summary comment need the same change. Existing callers that ignore the result still compile as they are. A test should check for false when the data yields no document and when Create gives up on the path. It should check for true, with the written value present, for an ordinary write.